The access-request window cannot work with the activation client as it stands. The form needs several things the client does not offer. It needs a client built from the program's own server setting. It needs the server's availability and the message to show for it. It needs to know whether a request is already pending, and a way to release the device. Today the form cannot be opened against the real server, and its buttons cannot reflect whether a request is waiting. Users need a working request, verify and reset flow that survives restarts and does not clash between two running copies.

Today ActivationClient has a single constructor. It takes an HttpClient, a URL and delegates for the device hash, loading and saving the activation token, and the licence check. Dispose frees the HttpClient only when ownsHttpClient is set, and nothing in the class sets it. CheckServerAsync is private. It sends a GET, reads a nested section, and throws unless three fields match; otherwise it builds a ReleaseInfo from the availability flag and one of two messages. The form's status check, pending-state check and reset already depend on this, so the client has to expose them under names the form can call.

For construction I add a parameterless constructor that chains into the existing one. It passes a new HttpClient based on Settings.Default.ServerUrl, the same URL, and LicenseManager's device hash, token load, token save and check. It then sets ownsHttpClient so Dispose releases that HttpClient. Keeping the injectable constructor means tests can keep handing in a handler that records requests. One edge case: new Uri throws if the setting holds a malformed URL, so the failure happens at construction and not at the first request.

ReleaseInfo becomes a small record with Available and Message, plus IsAvailable and GetMessage for the form to call. The form then never reads JSON itself. CheckServerAsync becomes internal and its checks stay as they are.

For the pending state I choose a state file in LicenseManager.DataFolder over an in-memory flag. The form's comments say the initial check runs only when a request is pending. That has to hold after a restart, and the reset button is enabled only while one is pending, so the state must persist. HasStoredLicense is simply File.Exists on that path, which means a corrupt file still counts as pending. Reading it back goes through ApiConfig.ActivationJsonOptions. WriteJson creates the directory first, because the data folder may not exist yet on a fresh profile. Two running copies must not both rewrite the state file. I hold a lock file opened with FileShare.None for the whole operation, so the second copy fails to open it instead of racing.

A few helpers support the request flow. CreatePost serialises a body as UTF-8 JSON, and NullMarker serves as the empty body. BuildUri appends the escaped request id to the address the server returns. UpdateFromResponse refuses a reply whose id names a different request, with an Italian message; a reply with no id passes. EncodeLicense stores the licence protected for the current user, as its comment says. ReleaseDeviceAsync is called by both the form and the tests. I still need to check where it is defined in the partial class and that it does nothing when no request is pending.

The form's calls to the old member names switch to CheckServerAsync, IsAvailable, GetMessage, HasStoredLicense and ReleaseDeviceAsync. Its button-state method uses HasStoredLicense to enable the consent box, request and reset. StorageLocation records consent or refusal in cache.dat before any request. Tests should pin down several things. Without consent, the request makes no new server call and writes no cache. With consent, a 403 reply leaves no state file, the request button stays enabled, and the cache exists. Verify and reset with nothing pending make no further requests. Bad replies, such as a 500, an oversized body or an unexpected field, are refused. Each test's temporary data folder is deleted afterwards.